Several local variables in the main form have names that say nothing about what they hold. Examples are `num` for the lock-after-admit delay, `stuff` for the door name in the lockdown test message, `tzElTablesPath` for the timezone JSON file path, and `oa` for a grid row. Anyone reading or changing these handlers has to work out each variable's meaning from how it is used. The names should describe their contents so the code reads plainly. Behaviour must not change: the same clamping, the same door-name fallback, the same file lookup and the same grid rows.

In the form's handlers, the lock-after-admit validation parses `textBoxLockXSecondsAfterAdmit.Text` into `num`. It then clamps `num` into `TbLockXSecondsAfterAdmit`: negative values become 0, a value of 1 becomes 2, values above 120 become 120, and anything else is kept. There is a value-below-1 branch that keeps the number, but after the negative check it can only ever see 0. `buttonSendLockDn_Click` stores the trimmed combo text in `stuff`, falls back to "DOOR ONE" when that is empty, and formats it into the LOCKDOWN message. The timezone loader builds `tzElTablesPath` from `Program.ThisBaseDir`, adds a trailing backslash if one is missing, adds the trimmed `timezoneJsonFilename`, and reads the file if it exists. Each grid row is built in `oa` and passed to `dataGridViewTimezoneMap.Rows.Add`.

Nothing here is broken. The problem is readability. `num`, `stuff` and `oa` are opaque. `tzElTablesPath` is misleading, because it holds the timezone JSON path, not anything about "El tables". I'll rename them to `seconds`, `doorName`, `filePath` and `row`. Those names match how each value is used and the comments that already sit next to them, such as the one saying the fallback exists "so the message always has a door field". Other files in the same effort get the same kind of renames: `str1`/`str3` in Program.Main's exception handler, `ans` and `eventType1` in the TCP client class, and `retst` in the message-box helper. The naming should stay consistent across all of them.

I am deliberately not restructuring anything while renaming. The clamp chain could be rewritten with Math.Clamp, and the path could be built with Path.Combine. Either rewrite could subtly change behaviour, though. Path.Combine treats a rooted second argument differently from plain concatenation. Folding the redundant below-1 branch into the clamp would also need a careful check that it stays equivalent. A pure rename keeps the review trivial, so those ideas can wait for a separate change if anyone wants them.

The edge cases are about scope. `seconds` must not shadow anything else in that try block or in the enclosing method. `row` is declared inside the loop body, so it has to avoid names elsewhere in the method, and `filePath` must not collide with any outer local in the timezone-loading method. I'll check each method for collisions before renaming. The strings must not change at all. That covers the format string for the LOCKDOWN message, the "DOOR ONE" literal and the status label text. The argument order into string.Format must also stay the same, so the door name still lands between the two "><" separators.

There is no public surface here, since these are all method locals, so nothing outside the file needs updating. Tests should pin down that behaviour is unchanged. Inputs of -5, 0, 1, 2, 60 and 200 should still give 0, 0, 2, 2, 60 and 120. An empty door combo should still produce a message containing "<LOCKDOWN><DOOR ONE><". The timezone grid should load the same rows from an existing JSON file, and should fall back to the defaults with the same status text when the file is missing. A clean build plus these checks should be enough.